The parts value of a service order is carried under an unclear, garbled name (ValorBrirenixPecas) in the reader, the DTO, the entity, the repository and the service layer. Alongside it, "Ixverencao" appears in type names where "Integracao" is meant. The names should read plainly as the value of parts and integration, so the code is easier to follow and maintain.

In this reader's projection, ValorBrirenixPecas is filled from ordem.ValorLiquidoPecas ?? 0m, and ValorTotal sums that with the net services value. The same field name runs through the DTO property tagged DataMember "G", the entity column and its backing field, the repository that reads valor_pecas from the fleet database, and the service check that decides whether a parts invoice is posted. I want to rename it to ValorDasPecas everywhere and leave the values and the null handling unchanged. In the same pass, the Ixverencao types, such as OrigemDeIxverencaoBO/Entity and ParametrosDeIxverencaoFrotasDTO, become Integracao.

The DTO keeps its serialized name "G", so the wire format does not change. The entity property carries a bare [Column] attribute, though, so LINQ to SQL probably maps it to a column named after the property. I still need to check the schema and any migration scripts so the renamed column matches. The SendPropertyChanged string has to change along with the property. The existing parameter round-trip tests should compile and pass once they use the new names.